The private helper that turns each JSON element into a model is spelled "DeserialzeModelAttrs". In QueueSaveModels, a list is created and then immediately overwritten, and the trailing-underscore name "models_" reads oddly. The code should read cleanly, with the same behaviour, so later maintenance is less confusing.

The JToken overload of QueueSaveModels does three things. It declares `models_` as an empty `new List<T>()`, throws that list away by reassigning the LINQ result, then passes it on to the list overload. Elements that fail to deserialize come back as default and are filtered out, and the comment about the count still holds. The empty allocation serves no purpose. The misspelled private method `DeserialzeModelAttrs` adds to the noise.

I'll collapse this into a single `var models = ...` declaration and rename the helper to `DeserializeModelAttrs`. I'll also update its call site. The method is private, so callers elsewhere in this class probably need checking, but nothing outside it can reference it. The Select/Where filter, the default(T) comparison and the delegation to the list overload all stay the same. Any test should confirm that the returned count still excludes elements that fail to deserialize.